The routine that creates a directory path one component at a time mishandles paths that start with backslashes, such as UNC paths (\\server\share\dir). It should create only the missing folders under the share or root, never a stray relative path or the server or share itself.

The method splits directoryName on '\\' and rebuilds it piece by piece. It puts a separator before a piece only when myCurrentPath.Length > 0. A UNC path splits into two empty strings first, so neither adds a backslash and the leading "\\\\" is lost. The rebuilt path becomes "server\\share\\dir", which is relative to the working directory, and the method then checks and probably creates folders in the wrong place. A path rooted at a single backslash loses its root in the same way. To fix this I will track whether the current piece is the first one instead of checking the builder's length, so leading separators survive.

Once the leading backslashes are kept, the prefixes "\\", "\\\\server" and "\\\\server\\share" contain a separator and would reach the Directory.Exists check. The server and share cannot be created as folders. So I will skip any prefix no longer than Path.GetPathRoot(directoryName). For "C:\\..." the root is "C:\\", and "C:" is already skipped by the existing no-separator check. Relative paths have an empty root, so nothing extra is skipped for them. GetPathRoot runs on every pass whose prefix holds a separator, which is cheap enough to leave as is.

Tests should check that a UNC path creates only the folders below the share, and that a drive path such as C:\a\b still behaves as before.